The free-watch screen turns a row's radix into a number in two separate places. Displaying a value falls back to -1, while saving a watch table and normalizing typed write values fall back to 10. Display, saving and writing should always agree on the radix.

Right now `FreeWatchRowViewModel.Format` has its own switch that maps Base10, Base16, Base2 and Base8 to 10, 16, 2 and 8, and any other value to -1. `FreeWatchViewModel` keeps a private `RadixNumber` with the same cases except Base10, but its fallback, which Base10 also reaches, is 10. `CaptureTable` and `NormalizeWriteValue` use that private copy. So any radix outside the four named cases is displayed with -1 but saved and written as 10. The two switches can also drift apart whenever someone edits one.

I'll keep a single internal static `RadixNumber` on the row view model with the fallback of 10, and have `Format` call it. The outer view model can already reach the row type, so it will call the shared method and drop its private copy. I'm not putting the shared method on the outer view model, because the row's `Format` is the more basic consumer. `RadixOf` stays as the reverse mapping. I still need to check whether `FreeWatchRadix` has members beyond the four, and what `PlcValueText.Format` did with -1, since display changes for any such member. A test should pin each enum value to the same number in `Format`, `CaptureTable` and `NormalizeWriteValue`, including the fallback.